The commission-share dialog used while making or editing a contract has three problems. When an existing line is reopened, the dialog picks the salesperson by display name, so with two employees such as 张三丰 and 张三 it can land on the wrong person. Pressing OK with no salesperson or no percentage crashes instead of warning the user. The percentage field also accepts 101. Reopening must select the recorded employee, missing input must be refused with a message, and the share must stop at 100.

Right now, when EmployeeID is non-empty, the dialog calls cbEmployee.FindString(EmployeeName). FindString matches by prefix on display text and returns the first hit. If 张三丰 is listed before 张三, reopening 张三's line selects 张三丰, and OK then writes the wrong ID back. The existing comment even says the match is by name and takes the first match. The dialog already receives EmployeeID, so I'll loop over cbEmployee.Items and compare DataValue.ToString() to it. I won't try an exact-text match instead, because two employees can share a name and only the ID is unique. If nothing matches, selectindex stays -1 and the selection is left as it is, same as now.

In btnOK_Click, the code reads SelectedItem.DataValue without any check, as its comment admits, and it calls txtPercent.Value.ToString(). Either one throws when empty. I'll guard both at the top with a MessageBox asking for a salesperson and a percentage, then return so the dialog stays open. The designer sets MaxValue to 101, which looks like a typo; it should be 100.

The follow-up dialog has the same name lookup and the same unchecked SelectedItem, so it needs the same ID-based fix and guard. A test should add 张三丰 before 张三, pick 张三 on a commission line, reopen the line through the grid, and assert that 张三 is still the selected employee.